The DCD communicator code still uses the old generic object-type and hardware-command names, such as Door, DoorAlarm, Elevator, Rcd and RcdOutput, plus ALARMSHUNT and ALARMUNSHUNT. The shared enums now use DCD-specific object types and unified command names like Input_Shunt and Input_Clear_Shunt. The door alarm handling, and the other DCD device handlers, need to refer to the current names. Otherwise they no longer match what the shared layer defines and sends. Device-map lookups and shunt/unshunt commands must keep working for DCD doors.

The door alarm class resolves the door's device number through deviceMap.iAccess2Millennium using ObjectType.Door. It marks each alarm in AlarmSet as updated through SetUpdateDevice with Door and DoorAlarm. It clears removed alarms by asking GetRemovedDeviceList for DoorAlarm. Its command switch handles HardwareCommands.ALARMSHUNT and ALARMUNSHUNT. The shared enums are moving to DCD-prefixed object types and to unified command names. These names now have to line up with the values the command layer puts into cmndMsg and with how device-map entries are keyed.

The fix is a rename, not an alias or a translation layer. Door becomes DCDDoor and DoorAlarm becomes DCDDoorAlarm. The shunt cases become Input_Shunt and Input_Clear_Shunt, and they still set Command_Shunt and Command_Unshunt and call Shunt and Unshunt. The device-map lookups have to use the same type key as whatever populates the map. If the alarm marking used one name and deleteUnusedAlarms used another, still-present alarms could be treated as removed. Every lookup in this class therefore moves together. The same rename goes through the elevator alarm handler, which had Hw_Cmd_DeviceShunt and DeviceUnshunt. It also covers the RCD relay handler, which switches to the Output_ command names, DCDRcd and DCDRcdRelay. Finally it covers the access-rights code, which compares against DCDDoor, DCDElevator, DCDSite and DCDFloor. DCDSite replaces Controller there, which is a meaning shift worth double-checking. Other files that still reference the old enum members will probably need the same treatment, and the compiler should flag them.

Behaviour should not change. A test should check several things. A door alarm download still resolves the right bDeviceNumber. Alarms still in AlarmSet survive deleteUnusedAlarms. An Input_Shunt or Input_Clear_Shunt command on a door alarm sets the matching ControlStatus and sends the shunt or unshunt.